Copying a geocentric translations transform with Assign loses its translation offsets. The target keeps whatever XOffset, YOffset and ZOffset its constructor gave it, so a copied transform shifts coordinates differently from the original. Assign should produce a faithful copy, including all three offsets.

Right now the override of Assign in DRAROVEL_CSTransformGeocentricTranslations only calls base.Assign, and its comment says so outright: XOffset, YOffset and ZOffset are left at the constructor values. Anyone using Assign to clone or update a transform ends up with the base-class state copied but the three defining parameters of this transform untouched. That means the copy gives different results from its source.

I'll keep the base call first so shared fields are still handled there, then try to cast _source with "as" to this type. If the cast succeeds I copy the three offsets; if not, the offsets stay as they are and the behaviour matches today's. This avoids throwing when base.Assign accepts a more general source. I'll also rewrite the comment to describe the new behaviour. A test should assign one instance to another that has different offsets and check that all three match afterwards. It should also check that assigning from some other transform type leaves the offsets unchanged.